Text-editing operations (replace or delete found text) work on a page's text map, but there is no way to write the edited text back into the page. After an edit, the page's content should be rebuilt from the map. Fonts used by new text must become page resources, and other pages that share inherited resources must not be affected.

The document-level replace and delete loops now build a PageTextMap for each page, collect the matches into a TextMapFragment, and call ReplaceText or DeleteText on the map. The page itself still has no way to take the result back. I want an internal SetContent(map, updateResources) on the page. It writes every operator of the map through a ContentWriter into a memory stream, flushes the writer, clears ContentStreams, and adds one new stream with that content. When updateResources is set, the writer gets the page's own resource dictionary, so fonts for new text land there. For that I pull the "copy inherited resources if the page has none" logic out of the resource-merging method into a private OwnResources() helper, and the two callers share it. That keeps the copy-on-write rule in one place. When updateResources is false, the writer gets null resources.

I also add an Index property that returns m_Owner?.IndexOf(this), or -1 when the page is in no document. Tests should check three things. An edited page reads back the new text. A page with inherited resources gains its own dictionary while its siblings keep theirs unchanged. Several old content streams collapse into one new stream.